The territory screens decide whether editing is allowed by comparing the program status against an older status value, and the other territory views each use a different one: not-registered, demo or deactivated. The territory commands should all follow one rule. Adding, changing, clearing or deleting categories, areas and territories should be unavailable once the program status is expired, and otherwise depend only on the user having edit access to territories and on the needed selection or congregation details. Today the views can disagree about when these actions are enabled.

In this view model, every territory-editing guard has two shared checks, most of them alongside some local condition: `appContext.RegistrationProcessor.ProgramStatus` must not equal `RegistrationProcessor.ProgramStatuses.NotRegistered`, and `appContext.UserAccess.TerritoriesAccess` must equal `ViewAccessTypes.Edit`. The guards are the method that also requires a non-blank `CountryCode` and `KingdomHallAddress`, plus `CanAddTerritoryCategory`, the inline can-execute lambda of the delete-category command, `CanClearTerritoryArea`, `CanAddTerritoryArea`, `CanDeleteTerritoryArea` and `CanAddTerritory`. The local conditions differ. Some need a selected territory or category. The delete guards need an entity with an ID above 0.

The problem is the status value. This file compares against a nested `ProgramStatuses` enum on `RegistrationProcessor`. The apartment commands compare against `ProgramStatusTypes.Demo`. `TerritoryAssignmentViewModel` compares against `RegistrationStatus.Deactivated`. Those sibling files now use `ProgramStatusTypes.Expired` from `NWS_Desktop.UI_Objects.Enums`, so this file has to do the same. Otherwise the same user, with the same status, could add an apartment but not a territory, or the reverse. It would also probably stop compiling if `ProgramStatus` is now typed as `ProgramStatusTypes`.

I change only the status operand in each guard, to `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. The null checks, the `ID > 0` checks, the country and Kingdom Hall address checks and the access check stay as they are. I write the enum fully qualified, matching the edits in `TerritoryAssignmentViewModel`. This file's namespace is `PublicSpeakerSharing`, and I'm not certain a using for the enums namespace is present or free of name clashes. The full name avoids both questions. I could pull the shared condition into one helper such as an "is editable" property, since it repeats seven times here. But the sibling files keep the condition inline, and a helper would widen the change past what is needed to align the status value. I leave that for later.

The meaning shifts in one respect. Before, only `NotRegistered` blocked editing. Now only `Expired` blocks it, so any status other than `Expired` allows editing when the other conditions hold. For the delete-category command the guard lives in a lambda, not a named method. I must not skip it, or deletion would stay on the old rule while adding and editing move to the new one. The "All" category with ID -1 is still excluded by `ID > 0`, unchanged.

Beyond this file, I need to check all remaining references to `RegistrationProcessor.ProgramStatuses`, `RegistrationStatus.Deactivated` and `ProgramStatusTypes.Demo` across the project. Any guard still on an old value would bring back the inconsistency. The XML comments in `TerritoryAssignmentViewModel` still say "not deactivated" and should probably now say "not expired". I also need to confirm that `appContext` here exposes `RegistrationProcessor.ProgramStatus` with the new type, since `TerritoryAssignmentViewModel` now takes a `CongregationDataViewModel` as its context.

Tests should cover each guard with a stubbed context. With status `Expired`, every guard returns false even with edit access and valid selections. With another status, edit access and the needed selections, each returns true. Without `ViewAccessTypes.Edit` each returns false. The per-guard preconditions should also be tested: a null `SelectedTerritory` or `SelectedTerritoryCategory`, an area or category with ID 0 or -1, and a blank country code or Kingdom Hall address for the first guard.